GetHashCode on this model entity throws a NullReferenceException when IdOfficeDoc is null, and several other entities fail the same way on their unguarded string keys. Hashing should never throw, so these entities stay usable in dictionaries, sets and equality checks while still partly filled.

Right now GetHashCode XORs IdSysOfficeDocEmpresa, IdSysEmpresa and IdOfficeDoc straight through their own GetHashCode. IdArticulo and IdFamilia go through the pattern "null becomes String.Empty, otherwise ToString()". IdOfficeDoc has no such guard, so a null value throws. The comment even says so. The fix is to give IdOfficeDoc that same treatment. That keeps it in line with the neighbouring fields and with the other entities getting the same fix, instead of inventing a new helper or leaving null out of the hash. Null and "" then hash the same, which is fine because only equal values are required to share a hash. The comment needs rewording so it no longer says a null throws.

IdSysOfficeDocEmpresa and IdSysEmpresa keep their plain GetHashCode call. They are probably value types, but that still needs a look. The same fix belongs in the other entities with unguarded string keys, such as IdFamilia, IdContrato, IdPedido, IdArticulo and NodePath. A test should build an entity with IdOfficeDoc null and check that GetHashCode does not throw. It should also check that null and "" give the same hash.